Scene 4 is missing the enemies that should wait past the depot (issue 18). A spawner should let two zombies out behind the hero, a zone should stop the zombies chasing him, and two new kinds of zombie should appear. One is a fast zombie that jumps on the hero and clings to him until he kicks it off. The other is an explosive zombie that burns and blows up. Today every enemy is the same slow zombie, and the fast-zombie slot just reuses it. Zombies also ignore restrictor zones, and they keep chasing a hero who has escaped up a ladder.

Right now CreateEnemies builds a single "Zombie" prefab into Enemy. Its behaviour tree is a TaskSelector whose Return child is a flat Sequence: ChasePlayer, then IsInMleeRange, then Attack. Nothing in that branch looks at ladders or restrictor zones, so a zombie simply chases until it reaches melee range. The global references also point _fastZombie at the same slow Enemy, which means anything that asks for a fast zombie gets a slow one. Scene 4 has only Zombie 1 placed in it.

The fast and explosive zombies are mostly the plain zombie, so I don't want to copy the setup three times. I'll turn the body of CreateEnemies into a Zombie(params Task[] closeAttacks) builder that returns the prefab. Each variant then changes the few things that differ. The Return branch becomes a Selector assembled in a Return helper. The order matters because a Selector stops at the first child that succeeds. First, if the hero is lost on a ladder, the zombie drops its aggression. Next, at a hard restrictor it runs closer and calms every enemy. Then, at any restrictor it only runs closer. After those come the variant's own close attacks, and last the existing chase-and-melee sequence. Putting the special attacks ahead of the plain melee lets a fast zombie jump before it ever tries to bite. The restrictor checks come before every attack so that no attack can carry a zombie past a zone.

For the fast zombie, the jump range is one SharedFloat of 2.5. It feeds both IsPlayerInRange and EnemyJumper's _jumpRange, so the tree and the component cannot drift apart. Its health is 30, RunSpeed is 5, damage runs from 5 to 10, and AttackTime is 3. The slow AttackTime is deliberate: its bites while it clings must come slower than a hit stuns the hero, or he could never kick it off. It gets EnemyGrabber and a "Jump" state. That state carries ResetState 1 as it crouches, JumpForce at 0.2, and ResetState 2 at 0.6 as it lands, then returns to Idle. It also gets a looping "Grab" state. I point GrabHit's Next at Grab, which assumes the base controller already has a GrabHit state; that is worth checking.

The explosive zombie has 10 health and a RunSpeed of 1.5, and it explodes within 0.5 of the hero. It also gets a Damaged layer, a looping burning AudioSource, an Explodable with a linear blow curve, an "Explosion" blast prefab and sound, and an EnemyExplodable. I replace its Attack clip's events with ExplodeOnAttack. That is only correct if each Zombie() call builds its own controller and clips. If the clip were shared, the slow zombie would lose DamageInflicted, so I need to verify the controller isn't shared.

Elsewhere, _fastZombie should reference FastEnemy; the armored slot stays on Enemy. Scene 4 gains an Enemies section. It has a spawner at x 42.5 that releases two slow zombies moving right from a point just behind it, triggered by a zone at 45. It has a soft restrictor trigger at 46. The explosive zombie stands at 56 facing right, and the fast zombie at 58 faces left. A small PlaceEnemy helper handles instancing, naming and orientation.

The test should play scene 4 from a save. The hero goes past Zombie 1 into the spawner zone, kicks the fast zombie off, and shoots the explosive one. It should check that "SlowZombie Spawned (0)" and "(1)" appear and that the Explosion sound and the Explosion(Clone) sprite show up. It should also check that the player never dies and that no exception is logged.